Starting the host straight on the fight scene gives a match with no opponent or stage chosen. The main menu normally picks these before it loads a fight. So the fight scene cannot be tried on its own. When the fight scene is started with no opponent queued, it should load the player's save and set up that save's next story fight, the way the main menu would. The "show" command should also help while watching a fight: print the current time and time scale, and the fill of each bar on screen. Empty labels should be left out of the label listing.

Today `Start` only loads the level it is given, falling back to `GLO.splashLevel` when the scene is empty. The fight level reads its match from `GameSession`: the opponent name, stage name, fight type and active profile. When nothing upstream has filled these in, `nextOpponentName` is `string.Empty` and the fight has nothing to build. My plan is to fill the session before the level loads, and only when the scene is `GLO.fightLevel` and no opponent is queued. A caller that already set an opponent keeps its choice.

For the values themselves I mirror what the menu probably does. I load profile 1 and take `PlayerProfile.currentMatch`, clamped with `Mathf.Min` to `GLO.NUM_OPPONENTS - 1` so that a finished career doesn't index past the tables. From that match I take the stage from `BeastBoxingInfo.Instance.levelNames` and the opponent from `matchCharacters`, set the fight type to `GameType.STORY`, and set profile index 1. This relies on those tables holding at least `NUM_OPPONENTS` entries. The fight scene builder also needs its stage, opponent, SFX and story-atlas prefabs registered under those names. Those registrations belong in the scene-building code, alongside the achievement table and the other fight-time pieces.

For inspection, "show" now prints `Time.time` to two decimals and `Time.timeScale`. It then prints one line per `UIFilledSprite` with its `fillAmount`, which is how health and power bars become visible from the console. `Labels` now skips any UILabel or GUIText whose text is empty, since those only add noise.

A test should start on the fight level with a fresh session and check that the opponent and stage match the save's current match. It should also cover a save past the last match, which should clamp to the final fight, and a pre-set opponent, which should stay untouched.